After a made basket, the match still hands the restart to its own dedicated "inbound after a made shot" action. It should go through the regular baseline inbound instead, which is where the referee now carries the ball to the spot. The ball's positions during a shot are also recorded with only a direction, so nothing says whether the ball is flying or being held, or by whom. The shot flight, the drop through the net and the landing should be marked as airborne with no holder, so playback can tell a free ball from one carried in someone's hands.

When a shot goes in, this shot action flips possession with Parent.Score.InverserPossession, sets EtatDuMatch to MENU_MATCH.REMISE_EN_JEU_APRES_TIR_REUSSI, queues the PANIER_REUSSI sound and returns a new RemiseEnJeuApresTirReussi as the next action. A second branch, also after the possession flip, returns the same thing. So the made-basket restart lives in a special action of its own, separate from the ordinary baseline inbound. Now that the referee can carry the ball to an inbound point and wait there, that separate path no longer earns its keep. I'll return RemiseEnJeuFond in both places and leave the possession flip, the menu state and the sound as they are. That way the made-basket restart uses the same baseline logic as every other inbound from under the basket.

The ball trajectory is the other half. Every BallonDuMatch.AjouterPosition call here passes Enums.Sens.AVANT as its third argument. That covers the flight loop capped at rim height 3.05, the arrival point, the step-down loop that lowers z after the rim, the final centred position, and the landing where Z is forced to 0.35. A direction says nothing about what the ball is doing. The new referee movement calls AjouterPosition with a ball state, Ballon.BallonEtatUID.eDeplacementAvecBallon, then false, then the referee's Representation3D, so the ball can follow the carrier's hands. The method now probably takes a behaviour or state plus an optional holder. Every shot position therefore needs a behaviour meaning "in the air" and a null holder.

I could build each position from the BallonEtatUID enum directly. I'd rather use LibCONSTANTES.Matchs.Comportements_CONSTANTES.COMPORTEMENT_BALLON_AERIEN, because it names the shot's behaviour in one place rather than picking an enum member at five call sites. It is probably meant to be used that way. I'll keep the fourth argument at true everywhere, as it is today, and I won't touch the durations of 1 and 0.7. Nothing about the timing should change: _enCoursBallePanier, the random _enCoursFaute tick and nb_cycles_apres_trajectoire all depend on how many positions get added. The commentary is queued two ticks before the end of the flight, or after the loop when the flight is too short, and that depends on the count as well. Only the metadata attached to each position changes.

There are some knock-on edits in the imports. TypeDeBruitage is probably now nested inside the Bruitage class. In that case LibCONSTANTES.Bruitages is no longer needed, and the namespace import of LibMETIER.Matchs.Joue.Bruitage becomes a static import so the short name TypeDeBruitage.PANIER_REUSSI still resolves. I'll also import LibMETIER.Systemes.ElementsSystemes for the new shared elements. Any other caller that still passes Enums.Sens to AjouterPosition will stop compiling, so that still needs a look across the project. The same goes for anything that checks for RemiseEnJeuApresTirReussi by type or relies on its behaviour. For example, the menu state name still says "after made shot", and whatever reads it should still make sense when RemiseEnJeuFond is behind it.

As for edge cases, a very short flight skips the in-loop commentary, and that path must behave as before. The landing at z 0.35 sits close to the floor, but the ball is not held there, so it stays airborne with a null holder. A made basket with a foul does not go through the branch that inverts possession and builds the inbound, and it should keep doing that.

A test should check that both made-basket branches invert possession and return a RemiseEnJeuFond. It should also check that every position recorded from release to landing carries the airborne behaviour with no holder. Finally, it should confirm that the position count, and the ticks at which the basket sound and the commentary fire, are unchanged for both a long and a short flight.